The check for whether group write mode is on and its group holds the active device is written out in full in three places: the single-byte write path, the multi-byte write path, and the read-button state logic. If one copy changes and the others don't, writes and the read-disable behaviour can disagree. I want one shared definition, with no change in behaviour.

Today Comm_WriteByteAndLog and Comm_WriteBytesAndLog each test, inline, whether groupWriteModeForm.GroupModeEnabled is true and groupWriteModeForm.GroupAddresses contains ActiveCommAddress. They only do this when devAddress is 255 and the register space is DUT. The read-button logic elsewhere in the class checks the same pair of conditions to disable reads and show labelGroupConfig. Nothing links these three copies except that their text matches. If the group condition ever changes, say to handle an empty group, someone has to edit all three by hand.

I'll add a private expression-bodied property, GroupWriteModeHoldsActiveDevice, that holds exactly that conjunction, and use it in all three places. I'm choosing a property over a helper method that takes parameters, because the condition depends only on instance state. A property reads naturally inside the existing if conditions. The devAddress == 255 and RegisterSpace.DUT checks stay inline in the write methods. They belong to the write calls and not to group mode, so the read logic can't share them. The property is evaluated again on every call, as the inline expression was, so the group list is still read live. The fan-out through Aggregate over GroupAddresses stays the same, and so does the recursion with an explicit address that avoids re-entering the group branch. A test should confirm that with group mode on and the active device in the group, a DUT write goes to every group address and reads stay disabled. With the active device outside the group, the write should go only to the active device.